The form's startup code creates the order, purchase-order and purchase data classes through the OrderData, PurchaseOrderData and PurchaseClasses wrapper names. The import modules now declare their headers, details and update modes against CLS_D06_Jyu, CLS_D21_Htu and CLS_D31_Sir. Initialization should create the classes those modules expect, so the shared SlipImportHelpers instances match everywhere and the project builds and runs consistently.

At load, this form fills the shared SlipImportHelpers fields. Most are built from CLS_* classes such as CLS_M42_Sirsk, CLS_D11_Uri and CLS_M23_Kaisyu. Four are not: g_clsJyu comes from OrderData, g_clsHtu from PurchaseOrderData, g_clsSir from PurchaseClasses and g_clsHinSyu from ProductTypeRepository. The import modules call GetDenpyoLst on these fields with lists of CLS_D06_Jyu.gtypJyuHd, CLS_D21_Htu.gtypHtuHd and CLS_D31_Sir.gtypSirHd. They also set KousinSiji from CLS_D21_Htu.enmKouSiji. If the form keeps creating the wrapper-named types, the object and the struct types it is handed probably stop matching, at compile time or at runtime.

So at the three constructor calls I switch to CLS_D06_Jyu, CLS_D21_Htu and CLS_D31_Sir. Each still gets FK01.gcnnMain, keeps its own comment, and keeps its place in the initialization order. I don't add a compatibility alias, because the rest of the project is moving to the same names. I leave ProductTypeRepository alone, since nothing here says it is affected. The declared types of the SlipImportHelpers fields probably need to be checked so they hold these classes. A test should confirm the form loads, that the order, purchase-order and purchase imports each run GetDenpyoLst through these instances, and that records are added with the Add update mode.